`Start()` reports success even when every attempt to start the test has failed and the retries are used up. Callers then think the test is running when it is not. `Start()` should return true only when an attempt actually succeeds.

Today `Start()` loops while `_StartTest()` returns false and `nbErrors` is below 9. Inside the loop it updates the status and retries only on a memory shortage, shrinking memory each time. Other failures return false at once. Once the loop ends, the method returns true unconditionally. That covers two cases: an attempt succeeded, or the retry count ran out while `_StartTest()` was still failing. The existing comment even says the exhausted case reaches that `return true`, so the bug is plain.

I'll capture the result of each `_StartTest()` call in a local inside the loop condition and return it at the end. An extra `_StartTest()` call after the loop would start the test again, so that is out. Checking `nbErrors` alone is also wrong, because a success on the tenth attempt would then read as failure. A test should force a memory shortage on every attempt and expect false. A second test should fail until the last allowed attempt succeeds and expect true.